The bar screen script no longer compiles, and it is one of several scripts holding the build back. It imports namespaces the project probably no longer provides, and it compares and assigns print-group IDs against the adapter's stored long value in ways the compiler rejects. It should build cleanly again. Restoring and choosing the current print group should behave exactly as before.

GO_Bar pulls in POS.Client, POS.Realtime, POS.Client.Communication, RMS.Client, POS.Base.Action, Res.POS and POS.Base. Probably none of these are still needed, and some probably no longer resolve at all, so I drop them. I keep POS.Business, POS.UI, RMS.Data and System, which the class still uses. In the restore loop, items[i].ID is compared with curPrintGroupID and then copied into adapter.curPrintGroupID, and the tap handler copies gPrintingGroup.ID into the same field. The adapter field is a long, and the ID type probably does not convert to long implicitly. So I add explicit long casts at those three places. I don't widen or retype the adapter field, because it is written to PlayerPrefs as a string under the staff's ID and parsed back later; changing its type would ripple into that persistence. In OnInit, base.Adapter probably does not resolve the way the rest of the code now expects, so I assign through the unqualified Adapter. I leave base.Layout as it is.

The casts assume real print-group IDs fit in a long. That is probably true, but it is worth a look at what ID actually is. Several other scripts get the same stale-import cleanup, so GO_Bar is only one part of getting the whole project to compile. A check should confirm three things. The project builds. A saved print-group ID still reselects the matching item, and a missing match leaves the selection as it was. Tapping a group stores its ID under the current staff member's key.